Our test helpers for creating a staff record and getting a login token carry their own raw SQL, duplicating what the shared accounts test helper already does. The fixtures should come from one place, so a schema or login change means one update, not several.

Today Staff inserts into StaffInfo with a random GUID for No and the given Name, then returns SCOPE_IDENTITY cast to int. Token inserts a UserInfo row with a "prod"-prefixed GUID user name, password 'pw' and StaffId 0, then calls host.Login and returns the "Message" field as the token. The Accounts helper probably does the same work, so two copies of the same schema knowledge can drift apart. I plan to keep the public signatures of Staff and Token so no caller has to change, and have them delegate to Accounts.AddStaff(host, name) and Accounts.Token(host). The other option, moving everything into this class, would also mean editing every test that already uses Accounts.

Before I switch, I still need to check that AddStaff returns the new staff id as an int and that Accounts.Token returns the login message string the same way. The user names should also stay unique per call, because tests may share a database. Tests that depend on the old details, such as the StaffId of 0 or the 'pw' password, need a look. The existing tests that call Staff and Token should still pass. They should show that the returned id refers to a real StaffInfo row and that the token is accepted by authenticated calls.